The 3D map component has several names that are misspelled or tell the reader nothing. The scale factor applied to world positions is called `dataSacale`. Locals are named `camera3`, `camera2` and `obj`. The region that holds property-changed handlers is labelled "Theme Changes", though it contains handlers such as the selected-vehicle change. The related section and sprayer code has similar typos. I want these names cleaned up so the code reads correctly and is easier to search and maintain. Rendering, positioning and section behaviour must stay exactly as they are.

The map component has one scale factor, `dataSacale`, set to 0.3f. Every conversion from UTM metre points into world space multiplies by it. That includes the arrow, tractor and sprayer positions in the vehicle-position method, the mark A, mark B and flag placements, the line point arrays, and the interleaved polygon coordinate array. `SetVelocity` also multiplies the incoming velocity by it before passing it to both `TractorController` behaviours. Because it is misspelled, anyone searching for "scale" misses it. The comments that explain the axis mapping and the speed doubling repeat the misspelling.

The fix is to rename the field to `dataScale` and update every use, including the two comments that mention it by name. The value stays 0.3f, and each expression keeps the same operands and order. Positions, line points and polygon coordinates therefore come out the same. A plain rename is better than pulling the repeated `new Vector3(-point.Y, 0, -point.X) * dataScale` into a helper. A helper would be a reasonable follow-up, but mixing it in would blur a change that is meant to be purely mechanical. The field is private to the class, so no caller outside it should be affected. I still need to search the project for any other reference, such as a partial-class file, before relying on that.

Several locals need clearer names too. In the grid drawing code, `camera3` is the camera component taken by ref from the `camera` entity. I am renaming it to `cameraComponent` so it reads alongside `cameraTransform`. In the resize handler, `camera2` is the new perspective camera built with the far plane of 1000000 and then set on the entity. `resizedCamera` says what it is. In the heading estimate, `obj` is the buffer returned by `circularArray.Get()`, and the two displacement vectors index into it, so `positions` fits. All of these are ref locals or plain locals, so the ref semantics stay intact as long as the `ref var` declarations remain. The region that holds `SelectedVehiclePropertyChanged` and similar handlers is labelled "Theme Changes". That label is misleading, so I am relabelling it "Property Changes".

The companion code gets the same treatment. The tractor-side behaviour keeps a list `spryers` and a counter `currenctSectionCount`, which become `sprayers` and `currentSectionCount`. Every read and write changes together: in `OnCreate`, in the method that validates the section count against `numberOfSections`, and in `SetSection`. `SetSection` still returns early when the count is zero or the list is empty, and still divides 18 by the count. In the section-status handler, `obj` in both the replace loop and the add loop becomes `secao`, since it holds a `ControladorSecao`. The null check, `secao is not null && secao.Status`, keeps the rule that a null item is drawn as off.

The main risk is missing a reference. In C#, a missed rename fails to compile rather than silently changing behaviour, so a clean build is the first check. The other risk is a shadowing collision. `cameraComponent`, `resizedCamera`, `positions` and `secao` should each be checked against other names in their methods and classes. I am not touching the range-check gap that the `SetSection` comment already notes, because that is a behaviour question.

No behaviour changes, so existing tests should pass unchanged. If a test exists or is added, it should pin down the observable outputs rather than any names. For a known UTM offset, the world position should match the expected scaled value. The comment gives the example that 10 m east and 20 m north gives (-6, 0, -3). The velocity passed to the tractor controllers should equal the input times the scale. For each valid section count, `SetSection` should toggle the expected emitter range.